The folder tree's keyboard toggling is covered by tests, but clicking a folder's checkbox is not. A user who clicks the box next to a folder expects that folder to be added to or removed from the selected value, and the box image to update to match. I want that mouse behaviour pinned down, including toggling several folders in turn, so a regression cannot slip through unnoticed.

The test tree subclass only exposes `Press`, which feeds a `KeyEventArgs` into `OnKeyDown`. No test covers a mouse click. I will add a matching helper that sends a left-button `MouseEventArgs` through `OnMouseDown`, aimed where the tree draws the state image: 8 pixels left of the node's bounds, at its vertical middle. That point depends on real layout, so the test has to host the tree in a shown `Form` with `Dock = Fill` and call `ExpandAll`. Otherwise `node.Bounds` would be empty or the child folders hidden. I still need to check that the control's mouse-down handling hit-tests in coordinates matching the inner `TreeView` (`Controls[0]`). Docking to fill should probably keep the two origins aligned.

The test takes F1 and F3 under the first root and first asserts their texts, so a change in ordering fails clearly rather than confusingly. It then clicks F1, F3, F1, F3. After each click it records `EditValue` together with both `StateImageIndex` values, and compares the whole sequence at once: "F1 10", "F1|F3 11", "F3 01", " 00". That checks the joined value keeps folder order and that deselecting the first folder leaves only the second. It also checks that both boxes go back to unchecked and the value goes back to empty.